The indicator classes still refer to IndicatorID members by names that the enum no longer uses, such as NoiseControlCue, PowerOnCue and VolumeControlMinimumCue. Each indicator needs to point at its current identifier so the project builds again and every indicator keeps its right ID.

NoiseControlIndicator passes IndicatorID.NoiseControlCue to its base constructor. The IndicatorID names have been renamed, probably as part of a wider renaming, so this member needs to become IndicatorID.NoiseControl. The sibling indicators follow the same pattern. PowerOnCue becomes PowerOn, ReminderCue becomes Reminder, and the volume-control cues become VCMin and VCDecrease, including where they are keys into m_tonesWithExtraToneAtEnd. PhoneAlert goes the other way and becomes PhoneAlertIndicator, so I can't assume a mechanical "drop Cue" rule. Each name has to match the enum exactly. I'll check the enum directly rather than guess.

This file also has using directives for the Sounds namespace, FirmwareEnums.Audio, FirmwareEnums.Options and the SIE alias. They look unused here, so I'm dropping them as cleanup, and I'll confirm the file still compiles without them. Other references to the old names elsewhere still need a look. A test should check that each indicator class reports the expected IndicatorID.